The organisation unit wizard's rights step, like other client view models, no longer builds against the updated client layer. Its entity-type and list-filter enum members have been renamed, and the data-rights model constructor now takes a second argument. The wizard should compile again and behave as before: it searches for roles, offers user groups unless the data is itself a user group, and uses the data-rights filter.

Right now the wizard constructor rebuilds Model.RightsModel from Model.OrganisationUnit with OrganisationUnitWizardMode set. It then builds a legitimate-type list starting with JalrotorEntityObjectType.Role and adds MtoSysUsergroup when the data's DataType() is not a user group. Finally it creates a DataSearchViewModel with ListFilterType.Legitimate. The client layer's enum members now carry prefixed names, so these references break. I will map Role to EntityObjectTypeRole, MtoSysUsergroup to EntityObjectTypeGroup in both the comparison and the Add, and Legitimate to ListFilterTypeDataRights. Sibling view models get a similar renaming.

DataRightModel now wants a second parameter. I pass null so the wizard's behaviour stays as close to today's as I can manage. What that parameter means for organisation-unit wizard mode is unclear, so the constructor still needs a look to confirm that null is accepted there. The group-exclusion rule must stay intact, so a user group is still never offered rights on another user group. A test should check that the search gets roles alone when the data is a user group, gets roles plus groups otherwise, and receives the data-rights filter type.